Each game page reads and writes the sound-effects setting with the literal string "SOUNDEFFECTS", repeated in several pages. If one copy is mistyped or changed, that page silently reads a different setting and its sound toggle stops agreeing with the others. The key should be defined once and shared by every page, so the saved sound choice stays consistent.

Right now this page's constructor calls AppSettings.GetValueOrDefault("SOUNDEFFECTS", false) after InitialiseGame and passes the result to SetSound. SetSound then writes the same literal back through AppSettings.AddOrUpdateValue in both its on and off branches. The other game pages, one driving staveshooter and one driving it through this.staveshooter, repeat the same string. The settings page uses its own literals, "STAVECLEFS" and "STAVEDIFFICULTY". Nothing ties these copies together, so a typo in any one of them would quietly split the stored setting.

I am replacing every use with the named values in KEYS: SOUND_KEY here, and STAVE_CLEFS and STAVE_DIFFICULTY on the settings page. I also want the comment that names the storage key to point at the constant. SOUND_KEY has to keep holding "SOUNDEFFECTS", otherwise choices users have already saved would be lost; I need to confirm that in KEYS. A wrapper method per setting would also work, but a shared constant is the smaller step and leaves the existing AppSettings calls as they are. A test should check that turning sound on in one game is read back as on by another game page, and that nothing stored still defaults to off.